Expired unapproved jobs in this list are marked with a different status name than the one used for expiry in the single-document reads and in the print service. Every layer should treat the same set of statuses as still pending and report an expired job with one shared timeout-cancelled status.

Today this list pass checks each returned item. If its status is at or below NotApproval and its Timeout has passed by local time, it is relabelled Overtime and its black and colour amounts are zeroed. A present TotalCost is also zeroed, and a null one stays null. Nothing is saved, and TotalCount and ordering still come from the stored values. Elsewhere the same idea uses other names: PendingPrint or PaperlessReading as the cut-off, and Timeout or OutDelayReading as the result. Because the status vocabulary is being unified to the Printing and TimeoutCancelPrint family, this file must use the same names. Otherwise a job could look expired here but not in the detail read. Whether Printing has the same numeric value as NotApproval still needs a look, since the <= comparison depends on the ordering of the enum values.

I am keeping the display-only behaviour and not writing back to the database as the detail read does, because the comment says this list saves nothing. A job with no Timeout must never expire. A test should check four things. An item at Printing with a past Timeout comes back as TimeoutCancelPrint with zero amounts. A null TotalCost stays null. Future or null timeouts leave the item untouched. The stored row is not changed.